The FTP transfer backend should stop offering file listing and the parameterless root-folder listing. GetFolders(), GetFiles(folder) and GetFiles(folder, filter) should fail with NotImplementedException instead of returning results, matching the SFTP backend, which is dropping the same calls. Listing folders under a given path stays available.

Right now GetFolders() lists the folders under GetRootFolder(). GetFiles(folder) forwards to the filtered overload with a filter that accepts every file. The filtered overload builds a path from AbsolutePath or RelativePath, or from _ftp.GetCurrentDirectory() if both are empty. It lists the directory, keeps the non-directory entries as TransferProtocolFile objects, applies the filter, and turns FTPException into Zennevia.Net.FtpException. The SFTP backend has its own copy of this logic, built on GetFileListDetails and a check for the "d" prefix. So two listing paths have to be kept in step. I'll make all three FTP methods throw NotImplementedException directly. I'm not keeping the delegation chain, so each one fails on its own. GetFolders(string path) stays as it is. GetFiles(string path) probably routes into GetFiles(folder), so it would now throw as well, and I need to check that.

The try/catch in the filtered overload goes away. That means FtpException is no longer raised from listing, and any caller that expects it needs a look. In the shared transfer test, the listing assertions come out. Instead, the test confirms Delete by checking the served directory on disk: a.bin is still there and b.txt is gone. It still uses GetFolders(path) on the put tree.